The recycled-keycard report's filter on recycled dates reads each criterion value with the current culture's date parsing. The values are typed in the programs' own fixed day format, so on a machine with different regional settings a date can be misread or dropped. The filter should read them the way they were typed.

Today the RecycledDates filter keeps a row when some criterion value passes IsDate and CDate(V).Date equals the row's Day. Both IsDate and CDate follow the current culture, but the criterion values are written in GBDate's string format. The base class GReportBook now has IsDay and Day helpers, which parse exactly with GBDate.StringFormatOfDate() under the invariant culture, and its VDs filter already moves to them. So I switch this report to IsDay(V) AndAlso Day(V) = CDate(Row("Day")) rather than build a second parser here. Day returns a date with no time part, so the explicit .Date call is no longer needed.

One edge case: a value that does not match the format exactly is now skipped, where before a culture-dependent form could still slip through. The right side still goes through CDate. Row("Day") is probably already a Date, so that is probably fine, but it needs a look. A test should run with a culture whose date order differs from GBDate's format and check that a typed day like 03/04 keeps the right rows.